Starting the model check more than once leaves several feeder threads running. Each one writes its own random values to the P04 points, so the writes pile up on top of each other. These threads also keep the process alive after the main window closes, and they can throw when the window goes away mid-write. Reconnecting to OPC after a failed attempt also leaves the old client behind. However often the check is started, one feeder should serve it, and closing the window should end that feeder cleanly.

Today AutoCheck_Model reloads the point list and then always creates and starts a new Thread on AutoCheck_Model_Threed. That loop calls this.Invoke(SetRamValuesForCheck) and then sleeps 10 seconds. Every call adds another loop, and none of these threads is a background thread. Invoke throws once the form is disposed, and nothing catches it. SetRamValuesForCheck walks m_ptlists with foreach and uses DoEvents. A reentrant call to AutoCheck_Model during DoEvents rebuilds the list, which breaks the enumeration.

I'll keep the feeder in a field, m_autocheckmodel, which goes in the form's other file. If that thread is alive, AutoCheck_Model returns after rebuilding the list, and the running feeder picks up the new list on its next pass. That is simpler than stopping and restarting a thread. The new thread is marked IsBackground so it cannot hold the process open. The Invoke call is wrapped to catch InvalidOperationException, which also covers ObjectDisposedException, and the loop ends there. The write pass iterates m_ptlists.ToArray() so that a rebuild cannot break it. Separately, if m_opcclient is still set from a failed connection, I dispose it before creating the new OPCAsyncClient3.

The test should set XV103.OP to a sentinel and call AutoCheck_Model, then wait until the value changes, which shows the first feeder writes. Then it sets the sentinel again and calls AutoCheck_Model a second time. For about 2 seconds the value should stay at the sentinel: a second thread would have written at once, but the single feeder is still in its sleep.